Adding a status item that is already in StatusItems correctly throws, but the failed attempt still changes the strip. Afterwards, clicking the item raises StatusItemClicked twice. A rejected duplicate add should leave the item and the strip exactly as they were.

Today OnStatusItemAdded does its side effects first. It sets ImageScaling, subscribes a Click delegate, and probably runs the insertion into this.Items. Only then does it call preferredItemVisibility.Add, which is what throws for a duplicate. So by the time the ArgumentException comes out, the item already has a second Click subscription, and it may have been re-inserted or moved in this.Items. The caller sees the exception and assumes nothing happened, but every later click fires StatusItemClicked twice.

The simplest fix is to make the dictionary Add the first statement, so it acts as the guard before anything is touched. I could add an explicit ContainsKey check instead. That would duplicate the check the Add already does, and it would risk a different exception type. Callers and the existing test expect ArgumentException, and this way it stays the same. Removing an item afterwards should still work.

The test should repeat the duplicate add and check that the count stays at one. It should then call PerformClick on the item and assert that StatusItemClicked fires exactly once.